E-mailing an export is not covered by any scenario today. Only the plain file export is driven through the program, so the mail path of the export dialog can break without anyone noticing. I want a scenario that chooses e-mail in the export dialog and shows where that path stops now: the zip library's licence refusal, with its "not licensed" message. It should also confirm that sending the exported U12 works both by MAPI and by SMTP to a recipient entered in the mail dialog, with each send reporting success. Mail is how exports reach doctors.

The scenario class already has an export scenario. It selects the patient Muster with one examination, answers the export dialog through Launcher.OnDialog, and clicks btn_Export. Nothing goes down the e-mail branch. In this file, Main is imported under the alias Settings. I am about to reach GLB_Settings through it, and "Settings.GLB_Settings" reads badly, so I rename the alias to PdmMain. I also import the mail format enumeration as MailFormat so I can switch between MAPI and SMTP. Any other use of the old alias in this partial class probably needs a look.

The new scenario, ExportByMail, sets the format to MAPI and selects the patient. In the dialog callback it picks RadioButton_Email and clicks OK. That click runs into a LicenseException from the zip library. Under Mono, an exception thrown from a user's click ends the program. From the timer that runs OnDialog, though, it reaches my code. So I wrap the click in Assert.Throws, check that the message contains "not licensed", and then cancel the dialog. This pins down the behaviour as it stands, rather than letting the scenario die or hiding the failure. I keep a reference to the dialog so I can use it after it closes.

The send step is what I want to confirm independently. The export leaves exactly one U12 in tmp_file, so I take its full path and call ExportToEmail with it twice. The first call runs with MAPI, which goes through ocu32ext.exe. The second runs with SMTP settings that point at 127.0.0.1, with sender pdm@localhost and user pdm with password secret. For that second call, a new OnDialog handler fills ComboBox_To with doctor@localhost in the EmailDialog and clicks OK. Both calls must return True. I label the asserts "MAPI" and "SMTP" so a failure says which route broke.

The test side has to provide the outside pieces. It copies an ocu32ext.exe into the run folder and starts a small SMTP server on port 90 that accepts pdm/secret and writes messages into mails/. It stops that server afterwards, even if the run fails. The test should then check three things. There is a single U12 in tmp_file. There is one outbox entry whose message.txt mentions "Muster, Max" and whose attachment matches the U12 byte for byte. Finally, there is one .eml in mails/ that is addressed to doctor@localhost, names the patient, and carries the U12's file name as its attachment.